The LorlaTra editor control does not build cleanly. Several of its partial class files each declare the same Win32 caret imports and AnimateWindow, so the one class holds duplicate members. Each import should be declared only once, so the control compiles and the caret keeps working.

LorlaTra is a sealed partial UserControl split over many files. Every part I am touching declares its own private static extern CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret and AnimateWindow against user32.dll. Their parameter names differ, and so do their EntryPoint attributes and comments. Their signatures match, though, and because all the parts merge into one type, the compiler sees the same member several times. That is a duplicate-definition error, not a style problem. Renaming them per file would compile, but it would keep six copies of identical interop that can drift apart, so I delete them here.

One declaration of each still has to survive somewhere in the class. The caret code, which places the system caret at the pixel offsets from the measuring methods, still calls them. I need to check which file keeps that single set and confirm it has the needed usings. Some files may lose their last use of DllImport, which would leave the InteropServices using unused, and one "Win32函数区域" region is left empty. The test is a clean build, plus checking that the caret still shows, moves and hides while typing and selecting with the mouse.